The BossAttackArea script casts the result of GetComponent<BossController>() with "as BossController" in three places. The generic call already returns that type, so the casts are noise. The goal is cleaner code that is easier to read, with the boss's behaviour unchanged.

BossAttackArea reads kindOfBoss from the parent's BossController in Start. It also calls makeMeleeAtk when the Player enters the trigger. In the other trigger handler, when the Player is involved and kindOfBoss is not 3, it starts the makeDecisions coroutine. Each of these wraps the generic GetComponent call in an "as BossController" cast. The generic overload already returns BossController, so the cast does nothing. If the component were missing, both forms would yield null in the same way. Dropping the cast changes no behaviour, including that null case.

I could also cache the BossController in Start to avoid repeated lookups. That would change when the lookup happens, though, and this pass is only meant to remove redundant syntax. So I keep the three lookups as they are and only strip the casts. Nearby cleanups of the same kind go alongside it: RangeAttribute becomes Range in TurnWheel, and a switch in ScoreMaster drops its (int) cast. No new test is needed. I only need to confirm that the boss still attacks on contact and still makes decisions as before.